After a trace, the image mesh no longer comes out at the 100-unit size it had when the file was loaded: it shrinks whenever smoothing scales the curves up. The image mesh should stay fitted to 100 units after tracing, matching the traced curves.

Right now, after tracing, this code measures the bounding box of the curves and sets _scaleFactor to 100 divided by the larger extent. By its own comment, that value replaces the image-based factor set when the file was loaded. But the traced curves are in image pixels multiplied by _smoothFactor, not in plain pixels. Code that later builds the mesh image probably applies _scaleFactor per image pixel, so it comes out smaller by the smooth factor. With a smooth factor of 1 the two agree, which is probably why this has gone unnoticed.

I keep the local scaleFactor unchanged for scaling the curves themselves, and store it multiplied by _smoothFactor in _scaleFactor, so the field means "units per image pixel" again. I could instead divide the curves back down before measuring. That would change the curve output, so I avoid it. The wide/tall branch stays as it is. I will update the comment to explain the extra factor. A test should trace, call ComputeMeshImage, and check the mesh extents: 100 by 50 for the test image. I would also like a case with a smooth factor other than 1, since that is where the bug actually shows.